The setup program misreads its setup32.inf file in two cases. A "[APP_NAME]" or "[INTERFACE LANGUAGE]" section at the very start of the file is ignored. A NAME= value on the last line, with no line break after it, breaks the reading. Both cases should yield the right product name in the window title and label.

The code reads the whole inf into str2 and looks up "[APP_NAME]" and "[INTERFACE LANGUAGE]" with IndexOf. The checks use `> 0`, so a section header at position 0 counts as missing. The name and language then silently keep their defaults. I'm changing both checks to `>= 0`, since -1 is the only not-found value.

The name value is cut with `Substring(0, str3.IndexOf("\n"))`. When NAME= is on the last line with no trailing newline, IndexOf returns -1 and Substring throws. Taking the first element of `Split('\n')` gives the whole rest of the string when there is no newline, and the same text as before when there is one. Trim still strips a trailing '\r'. I could guard the -1 case explicitly, but Split is shorter and has no branch to get wrong.

The language branch has its own substring logic, which still needs a look for the same no-terminator case. The test should write an inf whose last line is "NAME=ORFO Home 2016" with no newline. It should check that the form opens as "ORFO Home 2016 Setup".